The Purchase and Bribe buttons in the info panel do not respond to clicks the way they should after the panel is set up again for another item. Each click should run exactly one purchase or bribe for the item currently shown, because a stale or repeated action spends the player's resources wrongly.

Right now InfoController wires the purchase button to OnPurchaseClick, and the bribe button to OnBribeClick (right after updateBribeButton), by calling NGUIUtils.setClick with false as the third argument. This setup code probably runs every time the panel is populated, so the flag decides what happens to a handler that is already attached. My reading is that false leaves the existing handler in place, which lets handlers pile up or stale ones survive. I still need to confirm the exact meaning of that parameter in NGUIUtils before relying on it.

The smallest fix is to pass true at both call sites rather than track whether each button has already been wired. Other setClick callers keep their current flag, since they may depend on the old behaviour. A test should populate the panel twice and then check that one click on Purchase, and one click on Bribe, each trigger their action exactly once, for the item shown last.